The play scene's time limit is read before the saved stage number is loaded. So the limit and the time bar use the wrong stage's data, whichever stage the player resumes. The continue-via-ad button also asks for the wrong rewarded ad placement. The play screen should start with the current stage's time limit, and continue should show the correct ad.

In the setup method of GM, LimitTime is taken from GetData(StageNo).limitTime, and LimitTimeBar's maxValue and value are set from it. Only after that does the code read StageNo from PlayerPrefs, defaulting to 1 when the key is missing and returns 0. So the lookup runs on whatever StageNo held before the load, which is probably a stale or default value, and the bar's maximum is wrong for the stage. The simplest fix is to move the three time lines below the StageNo resolution. Keeping all of the initialisation together in that spot is better than re-reading the time later. Then a first run still resolves to stage 1 before the lookup. I also drop the unused using directives for Pathfinding, DataEnums.RootEnum and SpriteGlow here and in the sibling scripts. ContinuAds passes 0 to ShowRewardedAd, but the continue reward should go through index 2. How UnityAdsCheck maps that index still needs a look.

A test should start Play with no saved stage and check that LimitTime and the bar start at stage 1's limit, about 59.8–59.9 after the intro. It should also save a different StageNo and check that the limit follows that stage.